Turning a filtered sequence or a grouping into read-only results takes boilerplate at every call site: filter then convert, or build a dictionary from groups and convert each group by hand. I want shorter helpers for both in the read-only array extensions, keeping item order.

The ReadOnlyArray extensions already have ToReadOnly for a whole sequence and ToReadOnlyWhereOfType, which filters by type with OfType and then converts. There is no filter-by-condition form, and nothing that turns groups into a dictionary of read-only arrays. I'll follow the ToReadOnlyWhereOfType pattern: a ToReadOnly overload that takes a Func<T, bool> and runs Where before the existing ToReadOnly, and a ToReadOnlyDictionary over IEnumerable<IGrouping<TKey, TValue>> that uses ToDictionary with the group key and each group converted by ToReadOnly. Building on the existing ToReadOnly keeps one conversion path instead of copying its logic.

I still need to check that the new ToReadOnly overload doesn't make existing two-argument calls ambiguous. GroupBy accepts a null key but ToDictionary rejects one, so a null group key will probably throw. Repeated keys can't come from a single GroupBy. Tests should pin down that filtered items keep their order, that an empty input gives an empty result, and that each key maps to its group's items in order.